When a line on the receipt sheet is edited and its piece count changes, the tags no longer add up. A shirt that grows from one piece to three keeps its old tag, and the next garment keeps the tag that sat right after it. The new pieces then share tag numbers with the following line, and the next free tag saved for the shop is wrong. Each line should own its own tag range, following on in order as WashSel numbers them, and tagno.ini should end just past the last tag used.

Separately, after choosing 追加 in WashSel, tapping the empty line box should do nothing.

Today the sheet reads tagno.ini once into TagSt and treats it as "next free tag". Each line keeps the TAG it was given when it was added. Keisan only totals pieces and amounts, so a line edit that changes a line's count (via Ten) leaves every later line's TAG where it was. The ranges then overlap, and TagSt no longer points past the last tag. I need to keep the sheet's first tag as its own field, TagNo, separate from TagSt. Keisan then resets TagSt to TagNo and walks the lines. Every line whose TAG is non-zero gets TagSt, and TagSt advances by that line's Ten. Lines without tags stay untouched. The wrap has to match WashSel's: past 9999 it goes back to 1, so I subtract 9999. Renumbering inside Keisan, not only in the edit path, means adds, edits and deletes all converge on the same numbering, and TagSt is always right for whatever later writes tagno.ini.

In WashSel, plDtal_MouseUp calls SetingSub whenever dmax > 0. When the caller opens it with existing lines, dmax is already positive, but Dtal2 has not been filled by a pick yet. The tap then works on an empty line. I'll also require Dtal2.SBAN to be set, so that case behaves like having no line.

Tests should read dtal.txt's tag, count and item fields. After raising ワイシャツ (tag 41) to 3, 背広 should move to 44 and tagno.ini should read 46. After tapping the empty box following 追加 and picking one item, the sheet should show tags 41 and 42, and tagno.ini should read 44.